Throughout the Snow conversion code, calls that pass the context's item instance or original node keep adding explicit casts, such as `(IDecorated)ctx.ItemInstance`, `ctx.ItemInstance as IDecorated`, `((ReplaceState)ctx).OriginalNode` and `(JSExpr)` on arguments, even though the declared types already fit. The redundant casts add noise and hide the real types, so they should go while behaviour stays exactly the same.

In the exec helper generator, the call to `CommonUtils.PrettyPrint` casts `ctx.ItemInstance` to `IDecorated`. When the catch block is built, the argument to `Sequence.Create<JSExpr, JSComma>` is cast to `JSExpr`. The other files have the same pattern. There are `as IDecorated` casts before `PrettyPrint` or `PrettyPrinter.Print`, three `(ReplaceState)ctx` casts just to reach `OriginalNode`, and an `(ICompound)` cast before `GetCodeUnitId`. The item instance is probably already typed as something assignable to `IDecorated`, and `Js.SingleAccess` already returns a `JSExpr`-compatible type, so these casts do nothing. The `as` forms could even hide a null if the type ever stopped matching, where a compile error would be better.

I drop the casts and pass the values directly. I don't add overloads or new helper methods, because the existing signatures already accept these types. I leave the argument order, the `true`/`false` flags and the named `decorated:` parameter as they are. The thing to check is overload resolution. Removing a cast must not pick a different `PrettyPrint` or `Sequence.Create` overload, so I'll confirm the build passes and that the existing pretty-print and exec-helper output tests give identical JS and comment text. Other places that still cast should get the same look.